The TargetPlatform choices are named after specific product versions (Testnav7 and Testnav8), which makes the code read by version number rather than by what each platform is. The platforms should get neutral names, and the publish summary should keep showing the same rows for each platform.

In the publish step's summary, the media deployer path row appears only when the target platform is Testnav8 and a non-blank path was entered. The zoom rows appear only for Testnav7, with the alignment row added only while zoom is enabled. The enum members are being renamed, Testnav7 to Desktop and Testnav8 to Browser, so these two checks must follow or the build breaks. The same mapping applies in the exporting-options and advanced-settings models, which probably need the same pass. I am keeping the plain equality checks instead of adding per-platform capability flags, so the rename stays mechanical and changes no behavior.

Some things still need a look. If settings are persisted by enum name, stored values using the old names may no longer load. The labels shown to users come from the descriptions through Named.FromDescription, so they should stay unchanged as long as those descriptions are kept. The comments that still say Testnav7 and Testnav8 should be reviewed. A test should confirm three things: the media path row appears only for Browser with a non-blank path, the zoom rows appear only for Desktop, and the alignment row appears only when zoom is on.